A lamp whose colours have never been edited comes out wrong in the HTML export. Its ONCOLOR and OFFCOLOR parameters are written from empty colours. A new lamp should behave like a toggle button out of the box, showing green when on and red when off, so it is usable without being configured first.

Today mONColor and mOFFColor are declared without initial values, and the constructor does not set them. Until the user edits them, they stay Color.Empty. The HTML writer passes ON_Color and OFF_Color through GetHexColor into the ONCOLOR and OFFCOLOR parameters. That means an unedited lamp exports whatever GetHexColor makes of an empty colour, which is probably black or transparent and not a usable on/off indication. The comment beside that code even admits the colours are Color.Empty until edited.

I will give both fields initializers, Color.Green and Color.Red, so every way of constructing a lamp starts with the same defaults. I prefer this to setting them in each constructor or special-casing Color.Empty in the HTML output. I also reword that comment to state the toggle-button defaults. One thing still needs a look: lamps loaded from a saved project. If deserialization writes an empty colour back over the field, the default is lost. A test should confirm that a fresh lamp exports green for ONCOLOR and red for OFFCOLOR, and that edited colours still override the defaults.